When a player has started the first campaign stage but not yet finished any, the world map shows the later campaign stages as open to clear. The server opens them one at a time, so they should appear locked. Only the first stage should be shown as the one to clear, with every later stage locked until earlier ones are finished. Without this, the client's map disagrees with the server's progression and invites the player into stages they cannot actually play.

CampaignStageDataManager.LoadProgress runs when the server's story row changes and sets each stage's ClearData.State from the user's story history. If the history has a last cleared id, it records that as stageIdWhichClearedLast. Otherwise it takes the first entry of stageDataTable, marks it StageState.ToClear and returns early. That early return skips whatever normally walks the rest of the table. The other stages keep their data defaults, and the default reads as ToClear, meaning open. So a fresh player who has started stage one sees every campaign stage as open.

My fix is to call ResetProgress() in that branch before marking the first stage ToClear. I'm assuming ResetProgress() returns all stages to a locked (NotCleared) baseline, which still needs checking. That reuses the manager's existing reset instead of a separate loop over the table in this branch, and it keeps the no-history case consistent with how a full reload starts from a clean slate. It also covers a history that gets emptied after progress was loaded, where stale states would otherwise linger. One assumption remains: the first entry of stageDataTable is the first campaign stage.

The test should go through the real flow. Boot the data with DB.PreAssetBundleInit and PostAssetBundleInit, give the fake server user the story stages, log in, and call StoryModule.Start on stage 100000 with no finished stages. Then assert that 100000 is ToClear and that 100001 and 100002 are NotCleared. That pins both halves of the fix: the first stage stays clearable and the rest are locked rather than left at their defaults.